The web part fills the process description, sub-process and activity description labels straight from the query-string values PngDesc, SubProId and ActDesc. Any angle brackets or markup in those values get interpreted by the browser rather than shown as typed. These labels should always display the parameter values as plain literal text.

Right now, when oQueryStringHelper.GetParam returns a non-null value for PngDesc, SubProId or ActDesc, the string goes directly into the Text of lblProcessDescriptionInfo, lblSubProcessInfo or lblActivityDescriptionInfo. A Label writes its Text into the page without encoding it. So a value such as a description containing "<b>" or a stray "&" gets parsed as markup instead of appearing literally. The cause is the assumption that these values are plain text, which nothing enforces because they come from the URL.

I'll wrap each of those three assignments in HttpUtility.HtmlEncode at the point where the label is set. This keeps the null checks and the rest of the flow as they are. Switching to a Literal in Encode mode would mean touching the markup for every control, and encoding inside the query-string helper would change what every other caller gets back. The neighbouring branches, ActId and Lng, probably deserve the same look; I'll check what they feed and where. A test should pass values containing <, >, & and quotes and assert that the rendered label shows them as escaped entities. Plain alphanumeric values should come through unchanged.